The Defrost tab has inputs for a wheel speed or an exhaust set-point and a refresh button, but nothing in the selection class runs the defrost calculation from them or lays out the defrost sheet. After a selection, a user cannot see defrost results for wheels or plate exchangers (standard or Milazo). Pressing refresh on the Defrost tab should produce and display them. Heat pipes have no defrost calculation.

The selection class already fills the winter arrays for plates through FillPlateVars, taking the entering and leaving supply and exhaust air blocks. ChangeSeason_D and the Winter_D_MetricVars and Winter_D_ImperialVars arrays exist, but nothing calculates a defrost case and stores it for them. I am adding a public CalculDefrost entry point that the form's refresh handler can call. It branches on ProductTypeHX1.SelectedIndex. For a wheel, ClsDefrost works in place: I take its ClsWhWINTER_D into ClsWhWINTER_Defrost before running CalculWheelsDefrost, then fillMetricImperialArraysWH fills the arrays. For a plate, CalculPlateDefrost returns the result object. I store it as Milazo or standard depending on cboPlateType, give both Winter_D arrays an upper bound of 40 (41 elements) and reuse FillPlateVars so plate indexing stays the same as the winter sheet. Any other type exits before ChangeSeason_D, which leaves the sheet untouched.

The form also has to change. Its tab handler relays out the shared sheet when tab 1 or tab 4 is shown. On tab 4 it does so only when Winter_D_MetricVars is set, and the paint handler bails out on Nothing for the same reason. A test should check that a wheel and both plate types fill the Winter_D arrays and that a heat pipe leaves them unset.